In the editor, the level select layout is previewed by re-running its setup every frame. Each run adds the template gold line to the gold line list again, so the list keeps growing. The list should hold the template and only the page copies from the current run.

Init puts m_goldLine, the template that serves as page 1, into m_goldLines. It then loops from 1 up to maxPages to make the copies for the later pages. Nothing empties the list first. Outside play mode, Update calls Init(1, m_canvasScaler.referenceResolution.y) every frame. With maxPages of 1 the loop makes no copies, but the template is still added each time. So the list grows by one duplicate reference per frame, and any code that walks m_goldLines probably sees the same line many times. Calling Init more than once in play mode would hit the same problem.

The simplest fix is to clear m_goldLines at the top of the setup, so each call rebuilds it from the template. Guarding the add with a Contains check would stop the template from piling up, but stale page copies from an earlier call with a larger maxPages would still stay in the list. Clearing only drops references, though. If copies from earlier runs are real scene objects, I still need to check whether they are destroyed somewhere, or they will be left behind. I also need to update the comment in Update so it describes the new behaviour. A test should call Init several times in a row and check that the list count equals max(1, maxPages), with the template first.